Downloads from a single run interfere with each other. When a response lists several files, one file's ack link, download link or type can carry over to the next. A file routed by a mask sends every later unmatched file to that mask's folder. A zip that contains folders, or two entries with the same file name, makes extraction fail. On upload, a file that matches more than one include pattern is sent more than once. Each file should be handled on its own, nothing in a zip should be lost, and no file should be uploaded twice.

I start with the upload side because it is simple. FindFiles loops over each pattern in FilesToInclude and calls AddRange with whatever FindFilesFromPattern returns. The comment in that helper says plainly that a file matching several patterns is added once per match. So a pattern set like "*.dat" with "rx*" puts rx1.dat into the list twice and it gets sent twice. I want to add only names the list does not already hold. The lists are short, so a Contains check is fine, and it keeps the first-seen order. I could deduplicate inside the matcher, but it only ever sees one pattern, so the check belongs in FindFiles. I also need to fix the comment.

The download loop has two pieces of state that outlive a single entry. First, ackLink, downloadLink and type are declared above the loop over firstLevelNode. If an entry has no ack property, it inherits the previous entry's link. It then acks the wrong thing, or the missing-link check never fires. Declaring them inside the loop body makes each entry start at null. Second, when a mask matches, the code sets location = targetFolder so the later rename looks in the right place. But location is also the default folder for every later entry. After one routed file, plain files follow it into that mask's folder, and zip entries fall back to the wrong default. I will add a per-entry fileFolder that starts as location, update it on a mask match, and use it in the final rename. Then location never changes.

Zip extraction has two more faults. Directory entries come through GetNextEntry too. Path.GetFileName on "sub/" gives an empty name, which then goes into dictionary.Add and File.Create. I will skip entries where IsDirectory is true. Also, each entry is stored under its bare name, so "c.txt" and "sub/c.txt" both become "c.txt". The second dictionary.Add throws on the duplicate key, and even without that the file would be overwritten. GetUniqueFileNameForFolder already produces a "-n" suffix for the final rename. Calling it against workingFolder before the dictionary entry is added gives the second file "c-1.txt". Because earlier entries are already written to workingFolder, the check sees them. I will update the comment to describe this suffix.

Two smaller issues come up in the ack path. The "no ack link in the JSON response" error currently fires whenever ackLink is empty, even if this run is not acking at all. I will limit it to runs where acking is requested: the ack flag, or fromUi with Settings.Ack on. I still need to read the else branch to make sure that an empty link with acking off gets through without trying to ack. In the retry loop, the continue path leaves rsp open. Repeated attempts can hold connections until the pool runs out, so I will close it before continuing.

The region fix for -a and the tuc path lives in the command-line setup, not in this file. It only affects which host the URLs point at, so nothing here depends on it.

Tests should pin down several things. An entry-point download should serve a plain file, a mask-routed plain file such as p_x.dat, and a zip containing a directory entry plus a nested file that shares a bare name with a top-level one. The expected results are: "in" holds c.txt, c-1.txt and plain.csv; c-1.txt holds the nested file's content; "x" holds both a_x.dat and p_x.dat; and every file is acked. On upload, a file matching two patterns should be uploaded exactly once.